Several test classes each carry their own copy of a small local web server that stands in for a named host. The copies differ in how they pick a port, what they answer, and how they clean up. We want one shared server helper that every test uses. It should answer and record requests the same way everywhere and always stop, and its environment mapping should be cleared when a test ends. Duplicated setup drifts and leaks between tests.

PopupTests implements IDisposable only to stop its private HttpListener and clear WWW_HOSTS, and it has its own Serve(host) that closes every request with an empty response. ServicesTests has a fuller version that records "PATH BODY" and answers `served` with `status`. SocialTests runs a separate photo server that scans ports from 18600 on, answers "/missing..." with 404, and sets the environment variable itself without ever stopping the listener. Since GameTest already owns Dispose, I am moving the richer server into it. It binds a free loopback port, records requests, returns 404 for "/missing" paths, and takes several host names joined into WWW_HOSTS. GameTest's Dispose will stop the server and clear the variable. PopupTests then drops its field, its Dispose and its Serve, and inherits GameTest's Serve unchanged.

The photo assertions that sat in SocialTests' boast test are about the popup shown when stage select opens, served for office.studio.example, so they belong here. With the shared server, the response body is whatever `served` holds, empty by default, not a PNG header. So the test should also check that the loaded texture's width is 100 and not just that mainTexture is non-null. That catches a placeholder versus a real load. I still need to check that the loading code actually gives width 100 for such a response.